Plug-ins, the trade-plan engine and the charts ask the program's utility object for information about a symbol. They get it through the shared symbol interface (INSSymbol), so its Symbol, Country, Exchange, SymbolType, Name, Margin, PriceFactor and Dispose members have to be there. Today the symbol objects held by the data side cannot be handed out as that interface, so such a lookup cannot answer with them. The data feed carries no company names and no contract details. Symbols still need sensible values for those: the ticker as the name, no margin, and a price factor of one.

CSymbol implements only IDisposable today. It exposes Symbol, Country, Exchange and SymType as read-only properties over its fields. Dispose only clears moStackTrace. The new utility object has to return an INSSymbol from GetSymbolInfo, and a test expects a lookup of "IBM"/"US" to come back with Symbol equal to "IBM". CSymbol is the natural object to return. It cannot be returned until it implements the interface.

I'll have CSymbol implement INSSymbol and attach the existing properties to the matching members with Implements clauses. SymType maps onto INSSymbol.SymbolType, so the public name stays and any caller using SymType keeps working. I could write a separate adapter class around CSymbol, but that adds a second object whose lifetime needs tracking for no gain. The interface also wants Name, Margin and PriceFactor. The feed serves none of these, so I'll supply fixed answers and document why: Name returns the ticker, Margin returns 0 and PriceFactor returns 1. Returning 1 keeps any P&L arithmetic that multiplies by the price factor unchanged. Returning 0 for margin probably means callers treat the symbol as carrying no margin, and that may need a look later for futures. The one Dispose method serves both interfaces, so disposing through either reference clears the stack trace the same way.

The code that looks symbols up for the utility object still has to hand out these instances. A test should check that a symbol known to the data manager comes back through the interface with its ticker, and that an unknown symbol such as "XYZ" fails the lookup.